The property-changed callbacks in LoyaltyCallOutSection still read the view from the tuple's old lowercase `view` field. The shared BindablePropertyExtensions helper now hands callbacks a tuple with a `View` member, so these callbacks no longer compile. They need to follow the new shape so the section keeps rebuilding when its call-out data or commands change.

Right now CallOutSectionProperty, CallOutCommandProperty and SignUpCommandProperty each pass a lambda to CreateBindableProperty that calls `tuple.view.OnCallOutSectionChanged()` or `tuple.view.OnSignUpCommandPropertyChanged()`. The helper's callback tuple now exposes the owning view as `View` instead of the per-call-site names (`view`, `component`, `instance`, `bindable`). Other components are moving to it the same way: `tuple.View`, `tuple.NewValue`, and the `propertyChanged:` parameter name instead of `onPropertyChanged:`. This file already uses `propertyChanged:`, so only the member access needs changing. I rename `view` to `View` in all three lambdas and leave the handlers alone. CallOutCommand still shares OnCallOutSectionChanged, because each tile copies the command when it is built.

Nothing else here reads tuple members, though it is probably worth a quick search for any other lowercase tuple access in this module. The behaviour should not change. A test could set CallOutSection, CallOutCommand and SignUpCommand on a LoyaltyCallOutSection and check that the matching handlers run, for example that rebuilt tiles carry the new command.